On Schedule I, the list of other states for the credit misbehaves under Mono, for both the resident and the nonresident pages. Reloading the list, for example when the page is reopened, can set off the tick logic on rows that are only being loaded. On the nonresident page, ticking a state deletes that state's stored row instead of recording whether the state counts. Users need several things to work reliably: adding states, ticking and unticking them, editing them, being refused a state used twice, and seeing the same list after leaving and returning. Both pages need tests covering this.

Both Schedule I pages hook dgvDESchCR_CellValueChanged in their setup, next to the CurrentCellDirtyStateChanged handler that commits a checkbox click straight away. ReLoadStoredValues clears the grid and then adds one row per stored state. Each row carries a boolean tick, the state, and the income and tax amounts with a "$ " prefix, followed by a hidden ID. The handler is meant to react only when the user clicks the include checkbox.

Under Mono, CellValueChanged is raised while Rows.Add is filling the grid, so the handler runs during every reload. On the nonresident page this is the worst case. A ticked box there runs a delete of de_oth_state_cdt_nr rows by state name, so loading a ticked state can wipe stored data. The handler also reads SelectedRows[0], which means nothing during a load. So the tick logic has to be kept out of the load, and the nonresident tick has to record the choice rather than delete the row.

I could add a "loading" flag and have the handler return early when it is set. That is one more piece of state on each page, though, and it is easy to forget on some other path. Instead I'll drop the hook from the constructors. ReLoadStoredValues will detach the handler before Rows.Clear and attach it again after ClearSelection, once the rows are in place. Detaching a handler that was never attached does nothing, so the first reload is fine. The subscription is then owned by the reload and cannot stack. I still need to confirm that ReLoadStoredValues runs whenever each page opens; if it does not, ticks on a fresh page would go unheard. On the nonresident page, the ticked branch will store de_out_state_del_ind as '0' instead of deleting. The handler comment will say that ticked means '0' and unticked means '1', matching how ReLoadStoredValues reads the value back. The comment saying the handler strips the first character of the amounts no longer fits and should go.

The edge cases are the duplicate-state check when adding, an edit of an existing row that keeps its own state, and ticking the same row twice in a row. Each should leave the stored table consistent. The resident page writes to de_oth_state_cdt with de_agi_ot_st_pri and de_ot_st_tax_pri. The nonresident page writes to de_oth_state_cdt_nr with de_inc_ot_st and de_tax_liability_ot_st. The tests need to handle both sets of columns.

For the tests, I'll add helpers for four jobs: saving an entry through Add or Edit, reading the grid as shown, reading the stored columns through XMLFormConnect.XMLQuery, and ticking a cell. A checkbox cell has no PerformClick, so ticking means focusing the grid, setting CurrentCell, and invoking OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre, the way a user's click arrives. The nonresident page first asks to file as 200-02. The test presses cmdYes and then picks up whichever page sits in SplitNaviInput's second panel.

The tests should pin down the following. Two added states are listed ticked with "$ " amounts. A tick stores '1' for that row only, and on the nonresident page a second tick brings it back to '0'. An edit made on a page reopened after navigating to DE_200_01_P1 saves the new tax, which also shows that Edit is enabled when states are already stored. Adding GA again produces the valvaNix dialog with "You have already used this state for other state credit" and leaves the stored rows unchanged. After leaving and reopening the page, the list matches what was stored.